Several helpers in the shared global utility class misbehave. The Load warnings and errors follow the AI debug switch instead of the Load one. Saturate lets values above 1 through. Failed material loads are reported as sound warnings. The debug object spawner strips the wrong collider type. Each helper should do what its name says, so logs and clamped values can be trusted.

Right now WarningLoad and ErrorLoad both check debugAI. Turning on debugLoad does nothing for them, and turning on debugAI floods the log with load messages. A doc comment even records this gating as intended. I will gate both on debugLoad and drop that comment instead of keeping the quirk. Saturate only handles values below 0. Its name and every caller expect 0..1, so I will add the upper bound and fix the summary to match. Both GetMaterial paths call WarningSound when a material is missing. They should call WarningMaterial, which I expect is defined near WarningSound, though I should check that it exists and is gated the way I expect.

The spawner copies the transform at half scale, then destroys a SphereCollider. The mismatch suggests the primitive it creates is a cube, so the component to remove is probably a BoxCollider. I need to confirm which primitive is created before I make that change. Otherwise GetComponent returns null, Destroy gets null, and the real collider stays and blocks the player.

Tests should pin down that Saturate returns 1 for 1.5, 0 for -0.2 and 0.4 for 0.4. They should also check that load messages appear only when debugLoad is set, and that a missing material logs a Material warning rather than a Sound one.